The matrix editor's name-locking check still refers to the old names of the switch-group source modes, which are being renamed. Rows whose signal is a setting suite's source signal or a decoder signal must stay locked under the renamed modes.

When deciding whether a matrix row's name is locked, the code checks the active switch-group source mode. In the first mode it asks whether any setting suite's SourceSignalImos equals the row's CzgTag. In the second it asks whether GetDecoderSignalList contains that tag. The modes are currently spelled CzgSwitchGroupSourceMode.Signal and CzgSwitchGroupSourceMode.Decoder. The mode members are being renamed to Imos and DecoderSignal, so each mode reads like the data it checks: SourceSignalImos and the decoder signal list. The rename probably also keeps "Signal" free now that a data-type enum gains a Signal entry. Until this check follows the new names, it will not compile.

I only swap the member names. The && / || grouping and both Any lookups stay as they are, so each mode still checks only its own list. Any other switch or comparison on these modes, and any stored mode values, still need a look. A test should pin down four cases. In Imos mode, a row matching a source signal is locked. In DecoderSignal mode, a row matching a decoder signal is locked. A row that matches only the list belonging to the other mode stays unlocked. A row that matches neither list stays unlocked.